The column min/max envelopes come out inconsistent between the two curve directions. In the Type1 accumulation only the main curve is differentiated, and in the range min/max only the Z curve is. The plotted point list also includes only the main-direction values and leaves the Z direction out. Both directions should be treated the same way and both should show up in the output points, so results for Z are reliable.

Right now, in the block that builds t1 and t2, only t1 (a ColumnCurve) gets Differentiate() before CalculateExtendedMinMax, so r2 from the ColumnCurve_Z is taken on the undifferentiated curve. The later range block is the mirror case: tz is differentiated but t is not, so r and rz come from different kinds of quantity. The comments even document the asymmetry, which looks accidental rather than intended. Adding results from curves in different states mixes quantities, so I'll call Differentiate() on both curves in each block and update the comments to match. I'm not flipping which one gets differentiated, because both envelopes should describe the same quantity.

In the point-building loop, r sums CalculateValue over columnCurves at position1 using the left discontinuity side, but columnCurvesZ is never used there. I'll build a separate rz, starting at Interval1d(0), summed the same way, and add a second MinMaxPoint for it at the same position. That gives two points per position, so whatever reads points probably needs a look to confirm it can handle that. A test should check that Z contributions appear and that both envelopes match values computed by hand from differentiated curves.